The category enums TipoCategoria1/2/3 have been redefined, and the old sentinel member `Total` they used to end with is no longer the name of the count marker. The characterization form's category combo boxes still loop up to `Total`, so the form no longer builds. It needs to fill each combo with every category again.

The form fills cbCat1, cbCat2 and cbCat3 by walking each category enum from 0 up to, but not including, its `Total` sentinel, and adds `GetNombre()` for each value. The enums were reworked and now close with a `_MAX` marker, so `Total` has to go. I keep the same loop shape and only swap in `_MAX` as the exclusive upper bound. That way every real category is listed, the sentinel itself stays out of the combo, and any new member added before `_MAX` shows up on its own.

The elemental-flows control takes another approach. It loops from a named first member to a named last member, e.g. Emissions to Ecoinvent, and that breaks whenever the range ends change. Going from 0 to `_MAX` avoids that, but it assumes the enums start at 0 with no gaps, which I should confirm. `GetNombre` probably now comes from ComplementosInterfaz, and this file may need that using directive too. A test should check that each combo's item count equals the enum's `_MAX` value.